The object list's device monitoring reads row cells by column names that the grid no longer uses. It looks up a "Type" cell to decide whether a row needs monitoring, and a "DataType" cell to get the data type for monitor setup and for the device tooltip. The grid's hidden columns now follow the naming scheme of ObjectListDisplayItem, so these lookups no longer match. Monitoring should find the row's component type and data type through the same column naming the rest of the object list uses. That keeps monitoring, tooltips and the monitor limit check working on real rows.

The refresh routine in this file first calls IsRecordNeedMonitor with the value of the "Type" cell for the row. If that passes and the row has a non-empty device column, it reads the row's "DataType" cell and casts it to eDataType in two places. The first is for SetDataTypeForMonitor when the key is already monitored or GetMonitorCDC says so. The second is for SetTooltipForMonitor in the other branch. Both cell names are hard-coded strings. Elsewhere the object list code is moving hidden-column lookups from older ObjectListDisplayItem names such as SpecialCategory, GroupLevel and ObjectId to the ITEM_*_INVISIBLE values. Group, indent and entity-id cells are being read through ITEM_TYPE_INVISIBLE, ITEM_INDENT_INVISIBLE and ITEM_ENTITYID_INVISIBLE. So these literal names probably no longer match any column, and the lookups fail or find nothing.

I could rename the string literals to the new column names. That would just leave a different set of magic strings to drift again. The rest of the code indexes cells by the enum's ToString(), so I do the same here: ITEM_TYPE_INVISIBLE for the type and ITEM_DATATYPE_INVISIBLE for both data-type reads. The device column lookup already uses ITEM_DEVICE this way, so the method ends up consistent. The comment on IsRecordNeedMonitor talks about matching the grid's "Type column". I reword it to speak of the row's component type, because the switch still compares exact strings.

One thing still needs a look: the values stored in the ITEM_TYPE_INVISIBLE column must use the same type strings the switch in IsRecordNeedMonitor expects. Any unlisted type is monitored by default, so a spelling mismatch would quietly monitor graphic or text rows. The cast to eDataType also assumes the new column holds the enum value and not its name. A test should fill a grid with a plain graphic or text row and a device row. It should check that the first is skipped and returns true, and that the second registers with the right data type and tooltip.